In the Tremie example commands, the handler that reacts to text edits in the start-length ("StartLongueur") spin box is named widthCommand_TextChanged. That name says "width", so readers look in the wrong place. It should be renamed to match the field it serves, in every Tremie variant, for clarity and consistency.

Right now, enabling the TremieRondCarreInclineStartLongueurSpinBox copies its Value into TremieRondCarreInclineStartLongueur and attaches widthCommand_TextChanged to Command.TextChanged. Disabling it detaches the same handler. The handler reads the spin box value into the field and writes it back. Nothing in it is about width, so the name is misleading and probably left over from copying.

I'll rename the method to startLongueurCommand_TextChanged and update both the += and the -= subscriptions. The subscribe and unsubscribe must name the same method, or detaching would silently fail and leave a handler attached. Behaviour doesn't change. The rectangle, decentred incline, and "DecentreAll" example files have the same pattern, so I'm renaming there too to keep them uniform. No real test applies beyond compiling, and perhaps checking that toggling enable on and off still attaches and detaches exactly one handler.